The "Ausencias Ministerio de Trabajo" and "Tardanzas Ministerio de Trabajo" menu entries open the generic attendance report form, the same one used by Inasistencia, Tardanza and Ponches Incorrectos. The user then has to pick the report type again. Each of these two entries should open directly on its own Ministry of Labour report, already selected, with no type selector.

In the reports group, every attendance option builds an `Informe_Asistencia`. All of them, including the two Ministerio de Trabajo entries, pass "Reloj Asistencias" as the first argument. Only the second argument (the report name) and the third (the "I", "T" or "C" code) differ. The first argument seems to be what the form uses to tell which context it was opened from. So with the shared key it probably treats the Ministry entries as the general attendance screen. That screen leaves `combo_tipo_reporte` for the user to set.

I will give each Ministry entry its own uppercase key: "AUSENCIASMINISTERIO" and "TARDANZASMINISTERIO". The `Filtrar_Empleados` entries below already use keys like "HORASTIPOHORA" and "SUMARIOHORAS", so this follows the same pattern. The report name and the "I"/"T" codes stay as they are. Inasistencia, Tardanza and Incorrectos keep "Reloj Asistencias". I still need to check that `Informe_Asistencia` recognises these keys, preselects the matching report type and hides the selector. I also need to check whether anything else, such as permissions or titles, looks up the first argument. A test should open the Ausencias entry from the menu and assert that `combo_tipo_reporte` already holds "Ausencias Ministerio de Trabajo" without being set by hand. It should then print for selected employees and check the rows that come back.